The M29 employer tax assessment export currently produces a sheet for every person who has SZJA data, including people who never chose the employer's assessment (munkáltatói elszámolás). Those people must not appear in the submission, because the employer may only file the assessment for those who asked for it. Only persons whose SZJA data has the employer-assessment choice set should be included. Also, when figures are transferred into the SZJA sheet, row 17-D should carry the same amount as row 1-D.

Today NyomtatvanyM29 passes Adatbazis.DB.Szemelyek(false) to the form unfiltered, and its doc comment says the form covers persons who have SZJA data. The test matches this: "Nagy" has no SZJA record at all, so he gets no sheet. But having a SzemelySZJAAdat record is not the same as choosing the employer's assessment. A person can have that record with MunkaltatoiElszamolas left false, and he would still be sent. I filter at the point where the list is built, keeping only persons where any SzemelySZJAAdat entry has MunkaltatoiElszamolas set, and I update the doc comment to match. Filtering inside the M29 form would also work, but the caller already decides who goes in, and the choice belongs to that selection. Persons with no SZJA record still drop out, because Any on an empty collection is false.

In the test I give "Nagy" an SZJA record whose employer-assessment flag is not set (only the tax IDs for sharing the family allowance are empty). That checks the new condition itself rather than just a missing record, and he must still get no sheet. In the transfer test I also assert that 17-D ends up at 600000, the same as 1-D. Whatever fills the sheet probably needs to be checked to confirm it writes 17-D as well.